Two small spots in the glTF-to-GLB converter read misleadingly. In the buffer-merging loop, `start` is assigned once, then thrown away and assigned again after the 4-byte alignment padding. In `DecodeDataUri`, the variable named `comma` holds the position of "base64,". Make the code say what it does, with the converter's output unchanged.

In the merge loop, `start` is first set to `merged.Length`. The loop then pads with zero bytes until the length is a multiple of 4, and overwrites `start` with the padded length. That padded value is the one written to `offsets`. The first assignment is dead and suggests the pre-padding position matters. I'll declare `start` only after the padding loop, so the recorded offset is plainly the aligned one. I'm not changing the alignment itself.

In `DecodeDataUri`, `comma` is the index of the "base64," marker, not of a comma. I'll rename it `base64At`. The substring still starts just past that marker, the exception for missing markers stays, and the case-insensitive search stays. Neither edit changes behaviour. A test should check that each merged buffer's recorded offset is 4-aligned and points at its data, and that a base64 data URI decodes to the expected bytes.